Reading and writing a point-in-time (PIT) record by its GUID currently goes through a separate get function and a separate set call. The PIT edit form uses both when it loads a record for editing, when it saves, and when it resolves the owning person, condition and entry before an import. The wanted outcome is a single read/write access to a PIT record by GUID, matching how person, file and condition records are reached elsewhere. A missing record must still show up as an empty GUID, and save success must still be reported through `sV.PIT_EVENTS.PIT_UPDATE_SUCCESS`.

The form has three places that touch a stored PIT. The edit branch loads `s_PIT` with `get_dbPIT(sV.PIT_EVENTS.PIT_CUR_GUID)` and fills `txtNAME` and `txtUNIT` from it. The save path fills `s_PIT` from the controls and calls `set_dbPIT`, then checks `sV.PIT_EVENTS.PIT_UPDATE_SUCCESS`. The import path calls `get_dbPIT` again to copy the person, condition and entry GUIDs into `s_PIT_ENTRY`. If `s_PIT.GUID` is Nothing, it treats that as "no record" and imports nothing. `modDB_PIT` already has `dbPIT` as a WriteOnly property, so reading and writing go through two unrelated names.

I'm giving `dbPIT` a Get side so that one indexed property covers both directions. This also matches the renames happening to `dbPerson`, `dbFile` and `dbCondition`. The Get reads the row through a reader of its own instead of `sV.DATA.DB_DataSet`. The shared dataset may still be being iterated by a caller, and the old getter probably relied on it. I prefer this to keeping `get_dbPIT` as a thin wrapper, because a wrapper leaves two ways to do the same thing. In this form, the edit load and the import lookup become plain property reads. The save becomes `dbPIT(guid) = s_PIT`.

The import check depends on the empty-record contract. The Get returns a default `sPIT_TYPE` when no row comes back, so `GUID` stays empty and the `= Nothing` test still works. `sV.PIT_EVENTS.PIT_UPDATE_SUCCESS` is still read right after the save. I still need to confirm that the Set body sets it on both the success path and the failure path. Several comments mention `set_dbPIT` or `get_dbPIT`, including the one about `bADDNEW_RECWASSAVED` and the one about the zero GUID, and they need to name `dbPIT` instead. The callers in `frmPIT_AE_EXT` change in step with this form, and any remaining `get_dbPIT` references elsewhere in the project still need a look.

A test should cover four cases. First, reading an unknown GUID gives a record whose GUID is empty. Second, a saved record reads back with the same name, unit, comments, active flag and owning GUIDs. Third, a failed save leaves `PIT_UPDATE_SUCCESS` False. Fourth, reading a PIT while `DB_DataSet` is being iterated does not disturb that iteration.